When the window legend command is run a second time, a dimension that someone has manually placed in a window's section view (for example across the window width in "CD WINDOW - W1") should still be visible afterwards. Hand-added annotations in those sections must survive a regeneration, so that users do not lose their drafting work each time they refresh the legend.

On a rerun, WindowLegendCommandV2 probably reuses the existing per-type section views and hides whatever it judges not to belong there, for example elements that are not the window it is isolating. If so, a user's dimension in that view could end up hidden. I still need to check exactly how the command decides what to hide in reused sections, rather than assume the mechanism. The fix should limit that decision to model elements the command controls and leave user annotations such as dimensions alone, instead of rebuilding the view or adding special cases for one category.

The regression test builds the openings model on Level 1 and runs the command once. It then finds the "600 x 600" window and, inside a transaction, draws a dimension in the W1 section from the window's Left reference to its Right reference, along the section's RightDirection through the window's location point. It runs the command again and asserts that the dimension is not hidden in that section. That test checks visibility only, not position or whether the dimension still exists.